The helper that business classes use to wrap and rethrow caught exceptions is now called LANVOVEXError, but bBlackListedCustomers still calls it and describes it by its old name, VSTLError. The same is true of other business classes such as bCMSCollAgentCityMap, bRTGSBankMaster and bClearingBanks. Every catch handler and every comment that mentions the wrapper should use the current name, so the project builds and the documentation matches the code. Error behaviour must not change: rethrown errors should still carry the same method and module names as today.

In bBlackListedCustomers, every Catch block ends with Throw VSTLError(ex, methodName, gModuleName). Each call passes a method-name string such as "GetRecord", "CheckBlackListed", "InsertUpdateRecord", "GetList", "GetListAuthorisation", "PassRejectForEntry", "InsertDataForBlackListCustomer" or "RecordChanges". UpdateCustomer passes its gMethodName variable instead. The module name always comes from the gModuleName constant. The XML comments also name VSTLError twice: once on the gModuleName constant and once on the search overload of GetRecord, which says that overload has no Try, so data-layer errors reach the caller without being wrapped.

The shared wrapper is now exposed as LANVOVEXError. It is probably defined on BusinessCommon or in a shared module that these classes reach; I still need to check where it lives and that its signature (exception, method name, module name) is unchanged. If VSTLError no longer exists, this class and the sibling business classes will not compile until their call sites move. The sibling classes include bCMSCollAgentCityMap, bRTGSBankMaster and bClearingBanks, which follow the same pattern with either ex or excp as the caught variable.

The code suggests one other option: keep a thin VSTLError alias that forwards to the new helper, and leave every caller alone. I am not doing that. It would leave two names for one thing, and the doc comments would keep pointing at a name that is no longer the real one. A straight rename of each call site keeps the Throw pattern, the arguments and the Finally blocks exactly as they are. Those Finally blocks reset rsTemp to Nothing, or clear Rs when it is not Nothing. That makes the change mechanical and easy to review: only the callee's name differs, and each call keeps its own method-name string and gModuleName.

There are a few details to watch. UpdateCustomer passes gMethodName rather than a literal, and that argument must stay. The search overload of GetRecord has no call site at all, but its comment names the wrapper, so the comment changes and the code does not. Its behaviour must not change either: it still has no Try, and errors still pass through unwrapped. Some handlers in other files catch into excp rather than ex. Those keep their variable names and only swap the function name. I also need to check gModuleName comments wherever the wrapper is mentioned in prose, such as the class summary of bRTGSBankMaster, so that no stale references remain in the documentation.

Beyond the files I am editing, I need to search the whole solution for any remaining VSTLError references. That covers data-layer classes and UI code, which may also call the helper directly. I also need to confirm that nothing else defines a conflicting LANVOVEXError overload that Visual Basic could resolve differently for these argument types.

For testing, the main check is that the solution builds with no references to the old name. A behavioural test should force a data-layer exception through one wrapped method, for example CheckBlackListed or GetList. It should assert that the rethrown exception still carries the expected method name and the module string "Solroza.Banking.CBS.CBSProc.bBlackListedCustomers". A second test should confirm that the search overload of GetRecord still lets the original exception through unwrapped. Together these show that only the helper's name changed and that error reporting behaves as before.